Color names are inconsistent and fragile. "lightgrey" is recognised but "lightgray" is not, even though both spellings are in common use. Worse, a numeric color with a part above 255, such as "rgb(300,0,0)" or "255 300 0", throws an exception instead of being treated as an unreadable color. The same happens when a part contains a hex letter. Both spellings of light gray should give the same color in any letter case. Out-of-range or malformed numeric parts should give black, like other unrecognised input, so bad color strings in documents no longer crash parsing.

GetColorFromName lower-cases its input and looks it up in the colors dictionary. That dictionary has an entry for "lightgrey" (#d3d3d3) but none for "lightgray". So "lightgray" misses the lookup and goes on to the numeric and hex handling, which is not what anyone writing that name means. The fix for that part is another dictionary entry with the same value. The keys differ, so Add does not collide. Because the name is lower-cased first, "LightGray" also resolves to it.

The numeric paths are the real problem. In the "rgb(" branch the text inside the parentheses is split on commas. The only check on each part is IsHexDigit, and then byte.Parse runs on it. The later branches, the three-part form and the four-part form with alpha first, do the same thing. IsHexDigit lets through digits that are valid hex but not valid decimal bytes. That includes any value above 255 and any part containing a letter a to f. byte.Parse then throws, and the function's normal failure result, Color.Black, is never reached.

The code already uses chained conditions to decide whether a form matches, so I want parsing to be one more condition in each chain. I'll replace byte.Parse with byte.TryParse inside each `if`, writing into locals a, r, g and b declared once near the top of the function. Then Color.FromArgb uses those values directly. I could wrap the parses in try/catch, but that hides the intent and mixes exceptions into ordinary control flow. I could clamp values to 255, but that invents a color the author did not write. Treating an unparseable part as "this form does not match" fits the existing design, which already returns black for anything else it cannot read.

One consequence needs care. When the "rgb(" form fails TryParse, execution no longer stops there. It falls through to the '#' stripping and the later handling. I need to make sure that path still ends in black for something like "rgb(300,0,0)", and the new test asserts exactly that. The comment about decimal parsing should now say the part "fails the parse and falls through" rather than describing a throw. The definite-assignment rules for the out variables work out, because each is used only inside the branch whose condition assigned it.

The test should pin down four things. "lightgray" gives ARGB (255, 0xd3, 0xd3, 0xd3). "LightGray" equals "lightgrey", which covers both case-insensitivity and the two spellings. "rgb(300,0,0)" gives Color.Black, and so does the space-separated "255 300 0", so both numeric paths are checked without an exception.